Each issue test class (Issue7, 8, 9, 10 and probably others) carries its own copy of the same reflection helpers for reading a form's private members and invoking its handlers, and several repeat the code that loads a map tab or clicks a ribbon item. Fixing or extending the way the tests drive the forms means editing every copy. The tests should share one definition instead.

In this test class I keep a private Flags constant with NonPublic, Public and Instance, a [Get] that reads a property or else a field by name, and a Run that invokes a method by name. The Issue7, 9 and 10 classes hold the same copies. Issue7 and 9 also repeat the frmMap construction with a 1000 by 700 client size plus the call to frmMap_Load, and each has its own way of finding a ribbon item and raising RibbonControl1_ItemClick. Issue9 matches the item only by Tag, while Issue7 matches Tag, falling back to Caption. I'm moving all of this into a Friend module so every test class calls [Get], Run and LoadMap without qualifying them, and Click as FormDriver.Click. For Click I'll keep the Tag-or-Caption matching, which still works for Issue9 because its items have tags.

In this class the change is only deleting the Flags constant and the two helpers. The remaining calls resolve to the module without edits, and the Ctl helper stays as it is. I should check that no other member in these classes still uses Flags by name, and whether the Imports for System.Reflection are still needed. The existing issue tests, run unchanged, should show that behaviour is the same.